Every UI test class carries its own copy of the same "wait until the shell shows a page of type T, then return it" helper, under different names (Shown in some classes, On in another). Tests that check where a tap led read the shell's navigation stack directly. This is repeated code that can drift apart, and the tests read unevenly. I want one shared way to wait for the page now showing and to ask what page is on top. The location and notification tests should use it. A few awkward lookups and assertions in them should also read plainly.

In the location and notification tests, a private static Shown<T>(AppShell) waits with TestApp.Until until shell.CurrentPage is T and then casts it. The more-menu tests have a copy of the same helper, and the account tests have one called On<T>() that reads TestApp.Shell. Separately, three assertions decide where a tap landed by reading shell.Navigation.NavigationStack.LastOrDefault(). That is a second idea of "the current page", and it sits next to the CurrentPage check the helpers use. The copies are identical today, but nothing keeps them that way. The tests that use Shown also have to pass the shell along just to reach the page.

The cause is that the test harness has no answer to "what page is showing", so each class wrote its own. The fix belongs in TestApp, next to Until and Eventually. It gets a generic Shows<T>() that waits for and returns the shown page, and a Top property for checks that only need to pattern-match on whatever page is in front. I am not adding a shared base class for these tests or a static helper class. The classes already call TestApp for Shell, Server, Until and OnMainThread, so putting these there keeps them with everything else the tests use. Shows<T>() takes no shell argument. It should use TestApp.Shell, as On<T>() already does.

Shows<T>() must keep the current contract exactly: wait until the shell's current page is a T, then hand it back typed. Top needs a closer look. The tests now rely on NavigationStack.LastOrDefault() to see DealDetails, PPlusDetails or TobaccoOffers after a button tap. Top has to report those pushed pages the same way, and probably also the page at the root of a tab when nothing is pushed. If Top resolves through CurrentPage, I need to confirm that it agrees with the stack's last entry for pushed pages. Otherwise the deal and P+ checks could pass or fail for the wrong reason.

The remaining edits in this file are tidying. Two favourite tests find a store's row by a BindingContext that is a SyrenoAppLocation with the right StoreId and that holds an ImageButton. That inline lambda appears twice, so I am pulling it into a small StoreRow(page, storeId) next to Row<T>. Row<T> is not reused here because it requires a TapGestureRecognizer, and the row with the heart is matched on the button instead. The notifications test asserts that LastReceived("GetNotifications") is contained in Received("GetNotifications"). That is a roundabout way of saying the request was sent, so I am replacing it with Assert.NotEmpty on Received. The store-details test then no longer needs the shell from OpenLocations, so it is discarded.

Other places need to change too. The more-menu and account test classes drop their copies and call the shared helper. The tests in this file that still take shell keep it for GoToAsync, OnSignOut and OpenNotifications, but not for reading pages. I also need to check that Shows<T>() is only ever called where the old helper was. It blocks in Until, so it must not be called on the main thread, which the old helpers never were.

The existing tests are the check. Opening Locations, store details, Home, Notifications, notification details, Profile and Notification Settings should still resolve the same page types. The deal, coupon and P+ taps should still end on DealDetails with id 101 and 201, and on PPlusDetails or TobaccoOffers. The favourite tests should still find the heart on store 1002. If any of these time out, the likely cause is that Top or Shows looks at a different page than before.